The battle statistics code that builds PvE and PvP damage tables is hard to follow. The dictionaries and loop variables have generic numbered names that say nothing about which camp or row they hold. Unit kinds are tested against bare numbers (70, 0x41, 0x10, 0x45), so a reader cannot tell which are pets and which are player kinds without looking elsewhere. I want this code to read clearly, with meaningful names and named unit kinds, while the produced tables, their grouping and their sort order stay exactly the same.

Today GetPVEDamageRecord walks every CasterDamageRecord, resolves it to a root ID with _GetPlayerAndPetRootID, and sums CastDamage per root into one dictionary. A negative root drops the record. GetPVPDamageRecord does the same but splits into two dictionaries by Camp, Blue and Red. Both then copy the values into lists and sort them with _BattleRecordComparison. That comparer groups unit type 70 rows under their MasterID, orders them by damage within one master, and places them after the caster whose ID equals that master. _GetPlayerAndPetRootID first checks whether the unit type is any of 0x41, 0x10, 0x45 or 70 before deciding how to walk the master chain.

Nothing here is functionally broken. The trouble is that the meaning is hidden. "dictionary" and "dictionary2" do not say which is the blue camp and which is the red, and data2 and data3 are unclear loop names. In the comparer, record and record2 make it easy to mix up the sides, which matters because the sign of every return value depends on which side is which. The bare numbers are the worst part. The comment above the comparer already has to explain that type 70 rows hang off a master, because the code does not say "pet".

So I will rename the locals by role: rows for the PvE table, blueRows and redRows for the PvP tables, row for the loop variable, and leftRecord and rightRecord in the comparer. I will replace the literals with StageUnits.ClientObjectType members: Pet for 70, Player for 0x41, EncounterPlayer for 0x10 and HostPlayer for 0x45. I prefer these existing names over private constants in this file, because the project's unit types belong in one place and a local copy could drift. I am keeping the structure as it is, including the duplicated camp branches and the manual copy loops. Merging the branches or switching to LINQ is tempting, but it would make this more than a rename and would make the behaviour harder to check side by side.

Before relying on those names, I must confirm that each member holds exactly the value it replaces. I also need to confirm it compares against UnitType without a cast. UnitType is compared to plain integers now, so it is probably an int. That means ClientObjectType is probably a set of int constants rather than an enum, and I need to check that this compiles. If the values are off by even one kind, pets would stop being grouped, or player kinds would drop out of the root walk, and the tables would change silently. The comparer's subtraction-based returns and the order of its branches must stay untouched.

Nothing outside these methods should need to change. The public signatures, the LuaPVPStatisticsData fields (including the existing buleData spelling, which Lua callers probably use) and the return shapes all stay as they are. Only local names and the comparison operands differ.

A test should pin down that the output is identical before and after. Feed a set of records containing a player, a host player, an encounter player, two pets with the same master and different damage, and a pet whose master is another caster. Spread these across both camps, plus one record whose root is negative. Assert the PvE array's order and summed damages, assert the blue and red arrays separately, and check that the dropped record contributes nothing. Each pet should follow its master, and the pets of one master should be ordered by descending damage.